Several view code-behind files in the Xamarin app have statements that end in a doubled semicolon, such as assignments to border, thumb and background colours and to a surcharge field. They compile but look like typos and clutter the code. Please tidy them up with no change in behaviour.

In the product view, a few assignments end with a stray second semicolon. They are the btn.BorderColor assignment from Color.FromHex(optionItem.OptionName), the _selectedCusomSurcharge assignment and the IwillPickitfromStore.ThumbColor assignment. Another view has the same thing on myframe.BackgroundColor. C# reads the extra semicolon as an empty statement, so it does nothing at run time, but it reads like a mistake and may draw analyzer warnings. The fix is to delete the trailing semicolon and nothing else. I am leaving the odd spelling of _selectedCusomSurcharge alone, because renaming the field would reach into other code and is a separate change.

No other files change, though others may have the same pattern. A project-wide search for ";;" and "; ;" would catch any that remain. Behaviour, including the unboxing casts flagged in the comments, stays exactly the same. No new test is needed beyond a clean build and the existing tests passing.